After the user answers Yes once to the "connection destination is not safe" dialog, the panorama tool accepts every later server certificate that has errors, without asking again, even if it is a different certificate. Only the certificate the user actually accepted should be trusted silently; any other certificate with errors should bring the prompt back.

Right now OnRemoteCertificateValidationCallback returns true when sslPolicyErrors is None or when isSSLChecked is set. isSSLChecked is a single flag that records whether the user ever agreed, not what they agreed to. So after one Yes, any certificate with policy errors passes. The fix is to keep the accepted certificate's hash in a new acceptedCertificateHash field, taken from GetCertHashString. The silent-accept path then requires isSSLChecked, a non-null hash, and an ordinal case-insensitive match against the stored one. When the dialog runs, I store the hash on Yes and clear it on No.

I am not storing the hash on the first successful pass, which the ViewRestrict and SXGATools callbacks currently do. That would trust whatever certificate happens to arrive first without the user seeing it. A null certificate gives a null hash and never matches, so it always prompts. The ViewRestrict, Preset and SXGATools apps get the same rule, and their comments about launching from a file need rewording. A test should pin down four cases: an error-free certificate passes with no prompt; the accepted certificate passes silently the second time; a different certificate prompts again; and declining clears the stored hash.